Two menu behaviours need fixing and covering with tests. If a player watches a reward ad, plays a game and returns to the main menu, the free-coins button is available again at once instead of staying locked until its cooldown ends. Separately, the Settings handler that reacts to the audio player's mute check does not reliably reach the live music source. Both should behave correctly and be covered by tests.

In MainMenuController, FreeCoinTimer is an instance field. Every time the menu scene loads, a fresh controller starts with it at 0. Its first Update then sees the timer at or below zero, sets RewardAddAvailable and re-enables FreeCoins. The cooldown is lost on every trip into a game. Making the timer static, like RewardAddAvailable already is, keeps the remaining time across scene loads. It probably only counts down while the menu is running. I extend RewardAdGivesCoinsThenCoolsDown to watch the ad, press StartGame, wait 61 seconds, press btMainMenu and wait 3 more. At that point the button must still be non-interactable, and after a further 60 seconds it must be interactable. Waiting in the game for longer than the full cooldown is what would catch a timer that kept counting down while the menu was not running.

Settings.AudioPlayerCheckMute uses a stored AudioPlayer reference. That reference can be stale or empty once the player object is recreated, so I have it look up "AudioPlayer(Clone)" itself. In the mute test, after btMute, I send AudioPlayerCheckMute to Settings and assert that music.mute changes to false. That proves the handler reached the live AudioSource. Then I press btMute again so the restart part of the test still checks that the muted state persists.